In the KZJ form, the "招标业务费" (DLFKEY 1-5-2) and "工程审价费" (DLFKEY 1-5) independent-fee menu commands do nothing. Their click handlers exist, but nothing triggers them, so users cannot open the fee dialog for these two items. Clicking either command should open dlf_gczbf with the matching key and title, the same way the other independent-fee items already work.

ToolStripMenuItem46_Click_1 and ToolStripMenuItem81_Click in this partial KZJ class each set DLFKEY and show a new dlf_gczbf with its title. Neither has a Handles clause, though, and nothing in these lines declares those menu items, so the code is unreachable. The neighbouring handler for 经济技术服务费 likewise sets F_zbf.Text and calls F_zbf.ShowDialog(). The fix that fits the rest of the project is to declare each item as Friend WithEvents, using the captions "[1-5-2]招标业务费" and "[1-5]工程审价费", and add Handles ToolStripMenuItem46.Click / ToolStripMenuItem81.Click. The same approach is being used for Button2 in KZJ and ToolStripButton3 in KZJSH. I prefer it to wiring with AddHandler in a constructor because the handler declaration then shows the binding.

A declaration alone does not put an item on the screen. In KZJSH the new button is also added with ToolStrip1.Items.Add. So I still need to check whether KZJ's designer already declares these names, which would make a duplicate-member compile error. I also need to find the parent menu and make sure both items are added to its DropDownItems. A test should click each item and check that DLFKEY is "1-5-2" or "1-5" and that the dialog title matches.